When a patient questionnaire cannot be loaded, its viewer window should tell the user plainly, through the same error dialog and logging as the rest of the toolbar. Its error path now relies on a message helper, an OK-button resource and a logger call that probably no longer fit the toolbar.

In `PatientQuestionnaireViewerWindow_Loaded`, the no-response branch calls `MessageWindows.Instance().ShowErrorMessage`. It passes `ManagePatientQuestionnaireTemplates_NoResponse` twice, a button label from `AppResources.System.OK`, and the window as owner. The catch block logs through `_logger.LogError` and then rethrows. The toolbar's resource class is being reduced to just the no-response text, so `System.OK` will no longer exist. The other view models are adding a `using` for the `MessageDialogs` namespace, so I am routing this error through `MessageDialogs.DialogHandler.DisplayErrorMessage` rather than keeping a separate dialog path.

I will pass `string.Empty` for the detail and button arguments. This avoids showing the same sentence twice and needs no label resource. I still need to check that the handler supplies a default button when the label is empty. The logging call becomes `_logger.Error`, keeping the same method and class names as context. I also want to check that the CefSharp `SchemeHandler` and `Web` namespaces are unused in this file before dropping them, and otherwise leave the rethrow untouched. A test should check two things. An empty response should open the error dialog with the application name, the no-response text and this window as owner. A thrown exception should be logged through `Error` and still propagate.